The scripted test driver has no way to hold a finger down on the screen and slide it, as the touch stick and swipe gestures need, or to let go of it later. Its fighter status line also does not say which attack a fighter in an attack state is doing. Tests of on-screen controls need both, so they can press, drag and release by coordinates and check which attack was triggered.

The command loop in Program already has cases that call Host.Lift() and then advance two frames, and "type" passes its text to Host.Type and advances one frame. Nothing lets a script set down or move a touch at a raw screen coordinate and keep it held across later commands. I am adding a "touch" command. It splits the rest of the line on a space, parses two floats with CultureInfo.InvariantCulture so a decimal comma locale cannot break parsing, calls Host.Drag and advances one frame. I am also adding "lift", which calls Host.Lift and advances two frames, so a held touch can end whenever the script chooses. A run of touch commands then becomes one continuous drag, for example pressing at 77 492 and then moving to 177 492 to push the stick.

The status line prints each fighter's id, character, position, life and state. When GetState() is CS_Attack I append GetCurAttackType(), and otherwise I append an empty string, so the output for fighters in any other state does not change. The tests should walk and run with the stick, switch to the D-pad and check CS_MoveForward, and land punches and kicks. Malformed touch input still needs a look; for now I leave it to throw.